The interop declarations for the rebar band info and related COM callbacks are being tightened so that fields and signatures carry their proper types rather than loose integers or objects. The rebar background painting code must keep compiling and behaving exactly as before: it should still skip the same bands and draw the bitmap behind the others.

Today the painting loop fills a REBARBANDINFO on the stack. It sets cbSize with a (uint) cast of sizeof and fMask with a (uint) cast of Interop.RBBIM.STYLE. For each band it sends RB.GETBANDINFOW, then skips the band when bit 0x8 of fStyle is set, probably the hidden style, or when RB.GETRECT returns zero. Otherwise it subtracts the band borders from the rectangle's left edge and draws bmpRebar there. The struct's fields are changing type. fMask probably becomes the RBBIM enum itself and cbSize a plain int, so the old casts no longer fit. fStyle probably becomes an enum as well, so the bitwise test against the literal 0x8 needs a (uint) cast to compile.

I prefer the cast over switching to a named enum member, because the cast keeps the exact bit value and the skip logic unchanged. The struct's layout and size have to stay the same, or GETBANDINFOW will fail or read garbage. The same cleanup also touches other interop users, such as GetSite now passing out an IntPtr through ppvSite and the drag callbacks being renamed, and those call sites need a look too. A test should check that a band with bit 0x8 set, or one without a rectangle, is still skipped, and that visible bands still get the bitmap drawn at the border-adjusted left.